The blood glucose unit enum in Core.Common now has different member names, and the PDF logbook's glucose formatting helper still uses the old ones. The report project no longer builds. Logbook glucose values must keep printing exactly as before in both mg/dL and mmol/L.

Today PrintBg starts with a factor of 1.0. For the mmol/L unit it sets the factor to 18.0182. It returns a formatter that divides the stored value by that factor. That formatter uses "N0" when the unit is mg/dL and "N1" for anything else. The enum members it compares against have been renamed to MmolL and MG_DL, so both comparisons no longer compile. The mixed casing of the new names is unclear, but the new tests elsewhere already use them, so I follow them. I will not add a local alias or a mapping.

The fix is a direct rename of the two comparisons. The logic stays as it is: divide only for mmol/L, and use whole numbers only for mg/dL. One consequence is that any further unit would keep factor 1 yet print with one decimal. Other callers of the old member names probably need the same rename and still need a look. A test should pin that a stored mg/dL value prints unchanged with no decimals for MG_DL. It should also pin that the same value is divided by 18.0182 and shown with one decimal for MmolL, under a fixed culture.